When a level with on-screen mobile controls is paused, those controls stay visible and usable behind the pause menu. They should hide while the game is paused and come back on resume. Otherwise the pause screen looks cluttered and the player can still touch game controls during pause. The pause test should also check that the controls are hidden while paused.

The PauseMenu builder in Scenes creates the PauseMenuControl and its df GUI. It sets CanPause and hands the control to the flow's _pauseMenu field when a flow exists. Pausing already turns off the level's dfInputManager and marks the ThirdPersonInput on GameCamera as Paused. Nothing ties the MobileControls object to the pause menu, though, so its GUI stays shown. I want the builder to find the scene's MobileControls with Object.FindObjectOfType and give it to the pause control through SetMobileControls. The pause control then hides the controls on Pause and restores them on Unpause. That logic belongs in PauseMenuControl and still needs a look there.

I'm wiring this in the builder, as the flow reference is, rather than having PauseMenuControl search for the controls itself, because the builder already owns the wiring for every scene. Many levels, probably survival ones or desktop builds, have no MobileControls, so the lookup has to be null-checked and the call skipped when none is found. I'll update the summary comment to say the on-screen controls hide while paused. In PauseTests I'll assert that MobileControls' GUIShown is false after pausing, next to the existing Paused check on the camera input.